The Invoke overloads that take BatchId and return BatchHeadersTableErrorValue and Message as optional out parameters set up the error-value field with null. These calls should work like the other wrappers: the field starts with a usable Int16 default, so callers can use these overloads and get the error value back normally.

In both Invoke(string BatchId, out Int16? BatchHeadersTableErrorValue, out string Message) wrappers, the local Field<Int16> pBatchHeadersTableErrorValue is assigned null before it is passed by ref to the inner Invoke. That null probably goes through Field<Int16>'s implicit conversion from the value type, not a plain null reference, so it either fails to compile or yields a field with no valid initial value for the procedure call. The sibling local pMessage already starts from a real default, string.Empty. So the natural fix is to start the Int16 field at 0, matching how the string field is handled.

The same line appears in two wrapper classes, and both need the same edit. I'm not touching the rest of either method. A test should call each overload and check two things: the call succeeds, and BatchHeadersTableErrorValue comes back as a value instead of failing during setup.